In Mission 5, a single tap can trigger an item's action twice on devices that report a touch as both a touch and a left mouse click. Each physical tap should reach the item action exactly once, and plain mouse clicks should keep working when there is no touch.

Right now MultiTouch raycasts from every active touch and calls ItemAction on each hit. Then, separately, if Input.GetMouseButtonDown(0) is true, it raycasts from Input.mousePosition and calls ItemAction again. On devices where the platform also synthesises a left click from a touch, both branches fire on the same frame for the same tap, and the item acts twice. The doc comment even describes this as current behaviour.

The simplest fix is to treat the mouse path only as a fallback: take the click branch only when Input.touchCount is 0. I prefer that over dropping the mouse branch altogether, because desktop and editor play still depend on it. I also prefer it over deduplicating hits, which would need state kept across branches. One edge case remains. A click that lands on the same frame as an unrelated real touch is ignored, and that seems acceptable. I will update the summary comment to match. A test should show that a frame with one touch and a mouse-down calls ItemAction once, and that a mouse-down with no touches still calls it.